Connection attempts misbehave in two ways. When retrying on attempt failure is turned off, the attempt counter never advances, so later passes skip the configured retry delay and the attempt count is wrong. And when the connected hand-off ends in a state that is not connected, an invalid cast escapes instead of the documented InvalidConnectionStateException. Callers should get consistent pacing and the expected exception.

Right now `retryAttempts` only grows inside the `retryOnAttemptFailure` branch, through the pre-increment in the limit check. Whenever that flag is false the counter stays at zero, so the `retryAttempts > 0` guard never applies `ConnectionRetryTimeout`, and anything else that reads the counter probably sees zero. I'll move the increment ahead of the branch so every pass counts. The limit check then compares the already-incremented value, which keeps the documented 1, 2, 3 sequence and the give-up on the fourth pass when `ConnectionRetryAmount` is 3. A test should check both flag settings: the delay happens from the second pass on, and the give-up point does not move when retries are enabled.

In the connected hand-off, `(IConnected)state` throws `InvalidCastException` for any other state. That exception escapes before `state` is returned, so the comment's promise that Connect maps the state to `InvalidConnectionStateException` never comes true. I'll use a pattern match instead: the waiter is completed only for a real connected state, and the state is always returned. I still need to check what happens to `waitForConnectedCompletionSource` when it is left uncompleted, and that Connect does raise the intended exception. A test should pin that exception down.